The studio page's camera controls do not build against the current studio and capture APIs. When a screen share is active, the source box's "Change…" button opens a share dialog and "Stop sharing" stops the share through an old call signature. Both buttons should use the studio page's current screen-picking flow. When sharing stops, the programme should go back to the camera or the media, so the broadcast is never left without a picture.

Right now the source box built in BuildCameraControls, for an active share, wires "Change…" to ShowShareDialogAsync and "Stop sharing" to _studio.StopShare(manual: true). In another part of the studio page, ShowShareDialogAsync and its ShareWindow-based picker are going away, and the share button there now awaits PickScreen. So this file's "Change…" should await PickScreen too, and the two entry points stay consistent. StopShare's parameter is now switchScene, not manual. The intent is that stopping hands the programme back to the camera or the media, so I pass switchScene: true. I update the comment so it describes that behaviour instead of repeating the argument. The other call site passes a positional true, which matches.

While I'm here I drop the usings that no longer apply in this file: the Overlay namespace, the Utils namespace and the Brushes alias. I assume nothing in this file still depends on them, and the compiler will confirm that. The Windows.Devices.Pwm using looks unrelated, but I leave it alone. A test or manual check should confirm that "Change…" opens the same picker as the main share button, and that "Stop sharing" ends the share and switches the programme to the camera or media rather than leaving it blank.